In a hierarchical grid, expanding the records does not make their child rows appear under each parent, and collapsing them again is not reliable either. Expanding and collapsing a master-detail view is basic for hierarchical data, so child rows must show when expanded and vanish when collapsed.

When the row manager builds the display rows in table view, it descends into a row's children only if `row.Visible` is true. It does this both in the main loop and for `row2.LastRow`, and again in the loop that honours `expandRows`. For a group header, `Visible` is the expansion state. For a record, the expansion state is `Expanded`, so record children do not follow expansion. The public `GridEXRow` getter already handles this by branching on the row type. I will move that rule onto the internal row as `HierarchicalExpanded` (Visible for group headers, Expanded otherwise) and use it in every one of those places, so the rule lives in one spot.

`OnCollscaleAllRows` reads `table.FilterParentRows` without a null check. Collapsing all records probably passes no table, so I am adding a guard. A group's internal `Refresh`, which the row manager calls during regroup layout, currently calls `NotifyGroupsChanged`. That would restart the regroup that called it. The property setters keep that behaviour through a private `Regroup`, and `Refresh` becomes empty. The test binds the shop's Orders with one child table and checks that there are 3 rows, then 9 after `ExpandRecords`, that it paints, and that there are 3 again after collapsing.